The Type 10 segment bottom vertical coordinate value for the 2013 version uses the generic 2011 common description, which depends on the element's record type and field number. Unlike the other 2013 coordinates, it has no field 10.014-specific description. It should use that dedicated description so validation and metadata match.

Right now Type10_SegmentBottomVerticalCoordinateValue_2013 declares XmlInclude for FieldDescriptions.Common.Info_XX_YYY_BVC_2011. Its ValueDescriptions property builds that class from the instance's RecordType and FieldNumber. So the description follows whatever record and field the element was read in, instead of being fixed to field 10.014 the way the sibling 2013 coordinates are. I want this class to behave like them. It should return a parameterless Type10 description, Info_10_014_BVC_2013, and name that same type in the XmlInclude so serialization knows it. The other Type 10 element file with the same class name needs the same swap, plus its using directive moved from Common to Type10.

I keep the fresh-object-per-read behaviour, so callers still never share an instance. The Type10 description class itself has to exist, or be added, with the 2013 constraints. It probably deserves a look for whether the old 2011 class is still used elsewhere. A test should check that the property returns an Info_10_014_BVC_2013 whatever the RecordType or FieldNumber, and that XML serialization round-trips with the new included type.